Defect request DTOs tag themselves with a mix of entity codes: eBug, BUG, Bug and Issues. Other entities are inconsistent in the same way. Each request should declare the single canonical code for its entity, so that any code keyed on that attribute treats every route for the entity the same way.

Right now DefectPostRequest is marked with EntityCodeSpecificRequest(EntityCode.eBug). Its sibling defect requests use eBug, BUG, Bug or Issues, and the workflow requests for projects, list managers, lists and project tasks use legacy names such as Test_Projects, ListGroup, ListSetup and TestTask. Anything that keys off this attribute probably sees one logical entity under several codes. That could make privilege checks or entity resolution differ from route to route. I am switching this request to EntityCode.Defect, which matches the DTO's own name and its IRelatedTo on the Defect domain type. Routes and interfaces stay as they are.

The fix only holds if every defect request moves to Defect in the same pass, and the other entities move to Project, ListManager, List and ProjectTask. Whether the legacy enum members still have other users, and whether they map to the same underlying values, still needs a look. A test should assert that every DTO related to Defect declares EntityCode.Defect.